In Mission_Ctrl, the code that shows or hides the mission panel's data part, reward list and item list wraps each field in an `as` cast to its own part type before touching `gameObject`. The casts add noise and hide the field's real type. If a cast ever fails, the call throws a null reference instead of toggling the part. The visibility logic should read each part directly, with the same show/hide behaviour.

Right now EnableAll, the reward refresh path and the data-part fill path each cast a field before calling SetActive on its gameObject: m_DataPart to Mission_DataPart, m_RewardPart to Mission_RewardList, and m_ItemList to Mission_ItemList. Elsewhere the same method calls m_DataPart.Set_DataPart with no cast, so the fields are probably already declared as those concrete part types. That would make the casts pure noise. The `as` form is also the worst kind of cast to leave in. On a mismatch it yields null, and the same expression then fails on `.gameObject` with a null reference instead of a cast error.

I want to drop the casts and call `gameObject.SetActive` on the fields directly. I prefer this to swapping `as` for a hard cast, which would keep the noise. I still need to check the declarations of m_RewardPart and m_ItemList. If either is typed as something without a gameObject member, the code won't compile. Nothing else should change. A test should confirm that EnableAll(true) and EnableAll(false) toggle all three parts, and that refreshing rewards or filling the data part makes each part visible.